This game code has accumulated small bits of clutter that make it harder to read and maintain. The word-list loader opens an isolated storage handle it never uses, the executing assembly is looked up with a fully qualified name even though the Reflection namespace is already imported, and button content is read through piles of redundant parentheses. Some comments use triple slashes as if they were documentation comments, and the debug deadline adds zero minutes before adding seconds. I want this tidied up with no change in gameplay, word loading, sound cues or timing.

Right now `ReadListWords` calls `IsolatedStorageFile.GetUserStoreForApplication()` and stores the result in a local that is never read. That does needless work and opens a user store for no reason, and it is the only thing that needs the `System.IO.IsolatedStorage` using. If I drop the call, I can drop the using too. The same method spells out `System.Reflection.Assembly` even though `System.Reflection` is already imported, so plain `Assembly` is enough. It also reads the first line into a temporary only to return it on the next line, so returning `sr.ReadLine()` directly is cleaner. The try/catch stays as it is, so a missing resource still lands in the existing catch.

In the key-up handler, the word text is pulled out twice with expressions like `((((Button)word.Children[0])).Content).ToString()`. Only the cast needs its own parentheses. `((Button)word.Children[0]).Content.ToString()` evaluates the same way, so matching and the live prefix feedback behave as before. The `ToLower` and `Trim` calls around them stay in place.

The sound comments are written with `///`, which the compiler treats as XML documentation. In the middle of a method body that is misleading and can trigger documentation warnings, so ordinary `//` comments are right. In the debug branch, `DateTime.Now.AddMinutes(0).AddSeconds(10)` gives the same value as `DateTime.Now.AddSeconds(10)`, and the comment already says the debug flag shortens a game to 10 seconds.

I considered folding the duplicated button-text extraction into a helper. It only appears twice, and the two uses differ slightly: the first lowercases before trimming at comparison time, the second trims then lowercases. Keeping this purely cosmetic is safer. None of this should change behaviour, so there is nothing new to test. A quick manual check is enough: run a normal and a debug game and confirm that words still load from the embedded resource, correct and wrong answers still play their sounds, and the debug game still ends after ten seconds. I should also confirm nothing else in the class uses isolated storage before removing the using.